The exit caption in the main menu text setup doesn't visibly refresh when its localized text is assigned. The new language string is set, but the caption's displayed geometry isn't rebuilt like the other captions'. So the exit prompt can show stale or wrongly sized text. It should display the current localized text like every other caption.

The method assigns localized strings to a set of tk2dTextMesh captions: help version, back button, exitData and others. Then it calls Commit on a list of them, because, as the existing comment says, tk2d text meshes rebuild their geometry on Commit. So a text or scale change that is not committed probably does not show up properly. exitData_GO gets its new text from Language.GetDataS("exitData"), but it is missing from the Commit list. The comment above its assignment only notes that omission and gives no reason for it.

The fix that fits the existing pattern is to add a Commit for exitData_GO alongside the others. I'll also drop the now-obsolete note. A companion script probably has the same gap for several of its captions and needs matching Commit calls. A test should show that after the text setup the exit caption displays the localized exitData string.